The hand-filtering code in the poker hand rules is cluttered with explicit casts that the compiler does not need. Collections are cast to IEnumerable before they go into ToList or OrderBy, selector delegates are cast to the Func type they already have, and values are boxed to object before ContainsItem checks. This noise makes long one-line calls hard to read and review. I want these calls tidied so each line states only what matters: what is filtered, sorted or checked. Filtering, sort order, bucketing and the category checks must behave exactly as they do now.

GetFilteredHands and SplitHandsIntoBuckets both do the same thing. They take the live SelectedPlayerHands, a BlockingCollection<IHM2PlayerHand>, and copy it into a List with Enumerable.ToList. They pass that list to HandFilter.FilterHands with optionA and its negation, turn the result into an array, then sort it ascending by net amount through a selector delegate that is cached in a static field, VpipSelector in one method and PfrSelector in the other. Each call has explicit casts: the collection and the array are cast to IEnumerable<IHM2PlayerHand>, and the whole `??` expression that builds the selector is cast to Func<IHM2PlayerHand, Decimal>.

None of these casts does any work. A BlockingCollection<T> implements IEnumerable<T>, and an array converts implicitly to IEnumerable of its element type, so the argument conversions happen anyway. The generic type arguments are already written out on ToList and OrderBy, so the casts are not helping type inference either. The `??` expression gets its type from the cached field and from the new Func on its right-hand side. I'll confirm the fields are declared as Func<IHM2PlayerHand, Decimal>, but assigning a new Func of that type to them strongly suggests they are. The outer cast just restates that type. The fix is to drop the casts and keep everything else.

I could go further: switch to extension-method syntax, or inline the intermediate variables. I won't. The comments describe the current shape in detail: the snapshot copy, the stable ascending sort, the cached selector that is created on first use, and the single materialisation before category testing. Keeping the explicit Enumerable calls and the variable names means those comments stay accurate, and the behaviour stays easy to compare line by line.

The rule checks in the other file get the same cleanup. They drop the (object) casts on FlopMadeHandValueInt, RiverMadeHandValueInt and HoleCardString before ContainsItem. The subtle point is FlopFlushDrawValue and FlopStraightDrawValue. Only the outer (object) goes. The (int) cast has to stay. If I boxed the raw enum-typed value, it would not compare equal to the boxed ints in the candidate array, and the checks would quietly fail. The implicit boxing only matches the old behaviour if ContainsItem has a single signature taking object. I still need to look at FormHelpers for overloads or a generic version that the uncast argument could now bind to instead.

The other thing to verify is overload resolution on FilterHands. Its last argument is still a List<IHM2PlayerHand>, built exactly as before, so its binding should not change. I'll recompile and make sure there are no new warnings or ambiguity errors.

A test should lock in the results rather than the syntax. For a fixed set of selected hands and filter options, GetFilteredHands should return the same hands in the same order. Hands with equal net amounts should keep the order FilterHands returned them in, and the buckets from SplitHandsIntoBuckets should match too. For the rule checks, a hand that meets the other conditions and whose flush-draw and straight-draw values both match listed numbers should still pass. A made-hand value of 0 should still be accepted where the comment says so. A hole-card string that is not one of the four listed strings should still be rejected.